Many job tests repeat the same two steps to open a building, calling Building.instance().openStandardBuilding and then waiting for the menu's title. The museum test does this too. It should use one shared step so the tests stay short and consistent, and so a change to how a building's menu comes up only has to be made in one place.

Right now the museum test opens its building by calling Building.instance().openStandardBuilding(Constant.Building.MUSEUM, 5) and then See(run, "Museum (Lv.1)"). The generals' quarters, blacksmith, rally spot, barracks and wall tests all have this same pair of lines. I am putting the pair into a static helper on MilitaryJobsTests, next to Build and Troops. It takes the run, the building type, the slot and the expected title. Build and Troops already live there, and other test classes probably reach them through a static using. So this test file needs a `using static MilitaryJobsTests;` line added next to the existing `using static Player;`. That lets it call the helper without qualifying it.

The behaviour stays the same: the building's slot is opened and the test still waits for the exact title string before it clicks "Artifacts". I keep the title as an argument instead of building it from the type, because each caller spells the title out and a derived title could drift from what the game draws. There are no new edge cases. The test still checks the owned-count text as it did, so its assertions pin the same things.